When the control is set up without help settings (a null HelpSettings), it throws a null reference exception during initialisation and again when it works out the help namespace. Hosts that do not use help should be able to create and use the control without it failing.

At line 298 the code already reads HelpSettings.ProjectNamespace behind a guard, but right after that it assigns helpSettings and then reads HelpSettings.ProjectNamespace again into projectNamespace with no guard. A null HelpSettings therefore crashes there. SetHelpNamespace then works from the stored helpSettings to decide between local and online help, and it probably dereferences that field further down. The try block might catch the failure, but I would rather not depend on that. The clean approach is to use the null-conditional operator for projectNamespace, which leaves it null, and to return early from SetHelpNamespace when helpSettings is null. That way HelpNamespace keeps whatever value it had before.

I am not throwing an error or building a default settings object. A host that passes no settings has simply chosen not to have help, so doing nothing is the right behaviour. Other places that use helpSettings or projectNamespace should be checked for null as well. A test should create the control with null HelpSettings, confirm that setup and SetHelpNamespace run without exceptions, and confirm that projectNamespace stays null.